The theory tests for document validation, input masks and rejected-invoice handling have grown into long lists of data rows, and many rows check the same path again. The suite is harder to read and to maintain than it needs to be. I want each theory cut down to a small, representative set of cases: a valid and an invalid example for each document type, one example per mask, and a few typical status codes. Each test's intent should stay clear, and the underlying behaviour should still be covered.

Today `ValidarCPFCNPJ_ConfereOsDigitosVerificadores` runs ten rows. They cover raw and formatted CPF and CNPJ, a wrong check digit for each type, a repeated-digit CPF, a short string, an empty string and null. The mask theory checks both a mobile and a landline `PhoneBehavior` input alongside date, CEP and money. `VerificandoNotaRejeitada_SoRejeicaoComNumeroLivreEInutilizada` lists about fifteen status codes. Many of these rows go through the same branch in `Validadores` and `Utils.VerificandoNotaRejeitada`, so most of them add length without adding information.

I'll keep one valid and one invalid row per document kind. For CPF that means the raw "52998224725" and "52998224724". For CNPJ it means the formatted "11.222.333/0001-81" and "11.222.333/0001-82", so the punctuation-stripping path still gets exercised through the CNPJ case. For the phone mask I keep only the eleven-digit mobile input. For rejection I keep 100 and 204 as codes that do not need inutilization and 215 as one that does. Trimming the rows is better than merging cases into fewer asserts, because the theory structure stays as it is and stays easy to read.

The trade-off is real. Empty, null, short and repeated-digit inputs are no longer pinned, and neither is the ten-digit landline format. If those edge cases matter, they probably belong in a separate, explicitly named test. I also need to check that the other files changing alongside this one don't depend on the removed rows. The remaining tests should still pin down the check-digit logic for both document types and the split between codes that need inutilization and codes that don't.